The device-message mapping test mixes two jobs. It checks that the whole mapping configuration is valid inside a round-trip test, and its sample data is not consistent: the battery is marked as charging while its average current is negative. The device maps also skip member validation, so an entity member that no map fills goes unnoticed. I want every map checked in full, and round-trip tests that assert only what the mapping actually guarantees.

DeviceMessages_BecomeEntities_AndBack starts by calling Config.AssertConfigurationIsValid. It then maps a BatteryData and a PressureData into inventory entities and back. Validation passes today largely because the device-to-entity maps in MapSensors are created with MemberList.None. The doc comment explains why: the caller sets the serial, receive time and derived fields, and validation cannot follow members through the MapFrom conversions. I am dropping that opt-out so validation covers these maps in full. That makes the configuration check its own concern, and I don't want it as the first line of a round-trip test, where a config failure would hide the mapping assertions behind it. Where the configuration check should live instead, and which entity members now need an explicit Ignore or MapFrom, still needs a look across the other maps.

In the battery sample, AvgCurr is -150, so Discharging is the consistent charge state, and the expected tuple has to change with it. For pressure, I keep the direct check on PressureValue (102_410 to 1024.1) and drop the direct PressureTemperature assertion. The strict Assert.Equivalent back to PressureData still covers Temperature surviving the round trip. The test should still show that the battery entity keeps no raw Voltage.